A share-file row for a QR slot can end up showing cleared fields while still holding an old record. This happens when the slot is assigned an expired or empty record. The row is also not updated when an upload finishes as a cache hit. Either way, what the row holds no longer matches what it displays or what was saved for that slot. The row should always reflect its current record.

The QrFile setter treats index 0 as "no slot" and clears the control. For any other index, when the incoming record is expired or has neither a name nor a URL, it only calls SetEmpty. Going by the comment, the stored property value stays whatever it was before. So a row that once held a valid file keeps that old CloudFile behind blank fields. In the fast-upload path, CacheHit returns a record with a URL, and the code passes it straight to LocalConfig.SetQrFile for fileId. It never assigns it to QrFile, so the row's own value stays stale even though the slot on disk is updated.

I want the row to own a record that matches its state in both cases. In the expired or empty branch, I will store a fresh CloudFile built from value.Index before calling SetEmpty, so the slot ID survives but the old data does not. In the cache-hit branch, I will set QrFile = cloudFile before saving it locally. That routes the record through the same setter as normal display. The comments need updating to match.

A test should pin down three things:
- Assigning an expired record to a non-zero slot leaves a blank record carrying that index.
- A cache hit leaves QrFile equal to the returned record.
- Index 0 still clears the control, which this change probably leaves as it is.